In the PDO grouping code, a couple of names mislead anyone reading it. A private helper is named as if it returns a bool, when really it walks the group's PDOs to combine their flags. The shared-value helper keeps its result in a variable named for a cycle, even though it handles every query kind. Rename them so the code reads as what it does, with no change in behaviour.

PDOGroup has a private helper called GetBool that loops over every PDOWrapper in the group. It returns nothing, and it exists only to combine the members' flags into the group's state. The setter path calls it once the transmission type has been copied from this[0]. The doc comment on Load says it has to run before the getters' flag checks mean anything. The name makes it look like an accessor, so I'm renaming it MergeMemberFlags. That touches the method itself, the call in the setter, and the Load doc comment. Since the method is private, no other file should reference it, though a quick search is still worth doing.

GetValue(Query) picks an int for each PDO according to the query, returns null for an unknown query kind, and returns null again when two members disagree. Otherwise it returns the value they all share. Its accumulator is named iCycle, but the method serves every query kind, not only cycle time. iCommonValue describes it better. Both are pure renames, so existing tests should pass unchanged, and any test only needs to confirm that GetValue still gives null when members differ and the common value when they match.